Level unlocking on success needs rework: the current rule, that `Dia_Success` raises `LevelOpen` to a fixed value when it is below the scene's index, is changing. The one part that must hold is that finishing a level never disturbs a `LevelOpen` that is already ahead.

Right now the test for the success dialog is a theory on `Level2`. Starting with `LevelOpen` at 1, `Dia_Success` on Plane1's `GameDialogs` should leave it at 3. Starting at 5, it should stay at 5. That theory ties the dialog to one specific raising rule. Since I am changing how `LevelOpen` gets raised when it is below the scene's index, the (1, 3) case no longer states what I want. It is probably better pinned down by a test written against the new unlocking behaviour, wherever that ends up living.

So I am narrowing this test to a single fact. It starts `Level2` with `LevelOpen` at 5, calls `Dia_Success`, and checks that the value is still 5. That is the edge case that has to survive the rework: a player who has already unlocked further must not be pulled back. I still need to check that the other changed code covers the below-index case with its own test.